The test scene behaves wrongly in two ways that the night tests currently accept. First, the camp always shows its night look. Right after hosting, while it is still day, the fog height density, light intensities, campfire size and range are already the night values. Second, round numbering starts one too high. The first night counts as round 2, the HUD reads "Nights survived: 2", and enemies already get extra HP. The camp should look like day by day and like night by night. The first night should be round 1, with one night survived afterwards and no HP bonus.

Today Job25_DayNightEffectsLightTheCamp checks the night lighting immediately after Host(), even though DayNightEffects reports day at that point. It expects a fog heightDensity of 1.57, a night light of 1.77, a day light of 0.2, a campfire scale of one, a range of 6, and fog equal to dayNight.fogColor. The scene's DayNight object only gets an Animator with "Day" set to true, and nothing drives those DayNightEffects fields from that state. Whatever the fields start as is what the test sees, and here that is the night look. The night-cycle test has a related problem. Once the first night falls it expects roundNumber 2, nightsSurvived 2 and enemyHpScale 1.1. The spawner in the scene never has roundNumber set, so its starting value is already one round ahead.

My fix is in the scene setup, not in DayNightEffects. I give the DayNight Animator a "Day" state parameter with two clips built by a small helper. The day clip sets fog density 0.5, day light 1.2, night light 0.2, fog colour (0.6, 0.65, 0.7), campfire scale 0.5 and range 3. The night clip sets 1.57, 0.2, 1.77, fog colour (0.1, 0.1, 0.2), scale 1 and range 6. Those fields stay animated, as the names globalFogDensity, dayLightIntensity and the rest suggest, and the scene supplies the two key poses. Hard-coding per-state values in the component would duplicate what the animation already owns. For the rounds I set the spawner's roundNumber to 0 in the scene, so StartNextRound reaches 1 on the first night. RoundRuleTests moves with it: 0 while a straggler still blocks the round, then 1.

The lighting test gets a new name that covers both phases. It checks the day values after Host(), then after "wait 10" it asserts isDayCurrently is false and checks the night values. Fog colours become explicit colours instead of a self-referential dayNight.fogColor, which could never fail. The _LightSum check stays at 0.4 × 1.77 + 0.2. The night test now expects round 1, nightsSurvived 1, "Nights survived: 1", and enemyHpScale of exactly 1f. The HP scale probably only grows after the first round, so the first night should add nothing.

A few smaller fixes are needed at the same time. Armory buttons should do nothing when there is no PHelp.instance. Building placement should ignore a dead local player. The health test should confirm that a dead player cannot place a tower.